The XML doc comments in the desktop client code cite an internal specification by section ("ICT.md §5", "ICT.md §21") and refer to project phases. Readers of the code may not have that document, and the references can go stale. The comments should stand on their own, with that context dropped.

The summary on RealtimeClient describes a SignalR connection with WebSocket updates and automatic reconnection. It joins the open competition group and raises Resynchronized after a reconnect so the app can re-read state over the REST API. It also treats realtime as only a speed hint. The first and last of those statements each carry a parenthetical pointer into ICT.md by section number. The description is clear without those pointers, so I strip just the references and keep the wording otherwise intact. Rewriting the explanation would risk drifting from what the class actually does.

The same cleanup applies to sibling files in the Api and CIS areas, such as the ResultStatus enum's spec and "Phase 7" notes and the CIS marks summary. While there, I'm renaming the CisAthleteLine primary constructor parameter IsNow to isNow so it no longer shadows the property name. Nothing here changes behaviour, so a build is enough to check it. A quick search for any remaining "ICT.md" or "Phase" references would confirm the sweep is complete.